Timesheet code compares payroll status and contract rate frequency against bare integers: status 1 for a reusable pay run, frequency 2 for monthly and 3 for hourly. Anyone reading the save logic, the absent-day handling or the worked-units label has to know what those numbers mean. The comments repeat the numbers instead of explaining them. I want these checks and their comments to name the meaning directly: Draft pay run, Monthly, Hourly. Behaviour must stay exactly as it is today, so pay runs, loan instalment counting and absence deductions are unaffected.

In the timesheet save path, when a client is found, the code looks for an existing Payroll with the same company, client, period dates and timesheet date and with Status == 1. If none matches, it creates one with Status = 1. Later, the loan instalment factor drops to 0.5 when the contract's RateFrequencyId == 2 and PaymentSchedule is "bi-monthly". Nothing in these expressions says that 1 means a Draft pay run or that 2 means a Monthly rate. The comment even says "a pay run with status 1", which tells the reader nothing.

The project already has named values for these, PayrollBlockStatus.Draft and RateFrequencyEnum.Monthly. They are probably backed by the same integers, and I should confirm that before relying on it. I'll compare with casts, (int)PayrollBlockStatus.Draft and (int)RateFrequencyEnum.Monthly. Status and RateFrequencyId are integer columns on the entities, so the cast keeps the EF query translatable. A literal inside FirstOrDefault or an enum converted to a constant both end up as the same SQL parameter or constant. I won't change the entity property types. That would reach into the data model and every other consumer, which is far more than a readability fix.

The same literals appear in sibling timesheet forms, and I'll fix them together so the code agrees with itself. One form updates absent days and the absence deduction only for RateFrequencyId == 2, in three places. Another chooses between the "Hours Worked" and "Days Worked" label on frequency 3, and multiplies days by WorkHoursPerDay for hourly contracts. It also halves days and pay for bi-monthly monthly contracts. A third form has the same label check. I'll rewrite the comments that cite raw numbers so they name Monthly, Hourly and Draft. Some comments in the second form still say "frequency 3" and "frequency 2", and they probably need the same wording pass.

The key edge case is whether the enum members really equal 1, 2 and 3. If any differs, every branch silently changes behaviour. A test should pin those values. It should also check that saving a timesheet twice for the same period reuses the Draft payroll instead of creating a second one. Finally, a monthly bi-monthly loan deduction should still reduce Frequency by 0.5, and other cases by 1.